The price-rounding class in MELDADEX.APP.Common is hard to read and maintain. Its private fields, its rule-count constant and the parameters of its internal rounding helper have cryptic two-letter names. Anyone changing the rounding logic has to keep checking which field is the decimal places, which is the lower range margin and which is the rounding method. I want these internals given descriptive names that match the public properties they back. Public behaviour, the public API and the text format that stores the rules must stay exactly as they are.

The class keeps its state in private fields: an enabled flag, a decimal-places count, a lower range margin, a preferred rounding method and an array of rules sized by a private constant of 5. They are called `_en`, `_dp`, `_fr`, `_mu`, `_lc` and `_RL`. The public properties `Enabled`, `DecimalPlaces`, `RangeFrom` and `Method`, plus `Count` and the indexer, are thin wrappers over them. `Calculate` and the private `RoundPrice` refer to the fields directly. So the meaning of `_fr` or `_mu` inside the rounding arithmetic is only clear after scrolling back to the declarations. `RoundPrice` makes it worse with parameters named `a` and `ru`, where `a` gets reassigned many times, including inside two switch blocks.

Nothing is broken here. The need is readability. The simplest fix that the code points to is naming each field after the property it backs: `_enabled`, `_decimalPlaces`, `_rangeFrom`, `_method` and `_rules`. The constant becomes `RuleCount`, and the helper's parameters become `price` and `rule`. I considered switching to auto-properties, but `DecimalPlaces` and `RangeFrom` have guarded setters that ignore negative values, so they need backing fields anyway. Keeping explicit fields everywhere keeps the class consistent and the change mechanical. I also don't want to restructure the duplicated Up/Down/Nearest switch in this pass. Doing so would mix a behavioural risk into what should be a pure rename.

Scope stays inside the class. Every field is private, so no outside caller can break. `RoundPrice` is private too, so renaming its parameters cannot affect named-argument callers elsewhere. Its XML doc `<param>` names must be updated alongside, or the documentation goes stale. The parsing constructor path and `ToString` move data through the separate `rrPriceRoundingXml` type, using its `Method`, `RangeFrom` and `Rules` members. That means the stored text format does not depend on these private field names. It is still worth a quick search to confirm nothing reaches these fields by reflection or by string name. Other classes in the same namespace probably get the same naming cleanup, but this one stands on its own.

I need to be careful with edge cases that live inside the renamed code. The constructor clamps a negative decimal-places argument to 0. The parser only copies rules while the index is below both the array length and the parsed rule count, and it skips nulls. `ToString` and `Calculate` both skip rules whose `RangeTo` is 0 or below the running lower limit, and they set that limit to the rule's `RangeTo` plus 0.01 after each accepted rule. `RoundPrice` scales by a power of ten of the decimal places before rounding to a multiple. The renamed code must keep every one of these conditions and orderings byte-for-byte equivalent. Introducing a local called `rule` also needs a check that it does not collide with anything in scope. `ToString` already has a local `rule`, but that is a separate method, so it does not conflict.

The main risk in a hand rename is swapping two fields, for example writing the range field where the decimal-places field belongs. Both are numeric, and the compiler would not catch it if the types happened to line up. I will go method by method, keeping the one-to-one mapping, and compile after each step.

Tests should pin behaviour so the rename can be shown to be neutral. With rounding disabled, `Calculate` should equal `Decimal.Round` to the configured decimal places. A value below `RangeFrom` should take the same plain rounding. Values inside a rule's range should follow the multiple-of and end-price paths under each of Up, Down and Nearest. `Valid` should be false when no rule has either option set. A round trip through `ToString` and the parsing constructor should give back the same method, range and rules.